The archive window tests mention a tracker issue number that means nothing to someone reading the suite. One test only restates the default connection string from settings, and it also changes a shared setting. The suite should describe its own behaviour and check only what matters.

The class summary for the archive tests says these are "the archive windows (issue 6)". That tag points outside the code, and it will go stale. I am dropping the parenthesis and leaving the rest of the description as it is. The AvvioTests summary has the same kind of pointer to a notes document, so I am trimming that one in the same pass.

Impostazione_PuntaAlDatabaseAccantoAlProgramma reads the DefaultValue of beesConnectionString and writes it back into My.MySettings.Default. It then asserts the exact string: the SQLite3 driver, StartupPath plus GestoreArchivio/bees.mdb, and NoCreat=1. That checks a literal from the settings file, not any behaviour of the archive windows. It also overwrites a global setting that every other test here points at its own temp copy of bees.sql. It does not restore the previous value afterwards, so whatever test runs next depends on its order. The other option would be to save and restore the setting around the assert. I would rather remove the test, because what it pins has little value. The remaining tests still each set the connection string themselves, so they do not depend on the default.